The main view model no longer builds against the current SDK and UI plugin libraries. It still imports plugin-manager and button-utility namespaces that are being dropped. It also uses old enum member names for authentication method, shared-connection result, ACA progress and connection state, plus old named arguments for the dial control and dispatcher helper. The file needs to compile against the current definitions and keep the same flows working: connect, connect without login, failover retry and manual, connection sharing, the suspended-user check, the dial window and the help window. Until then the client cannot be built.

Today this view model calls the connectivity manager with `AuthenticationMethod.AutomaticDetection` and `AuthenticationMethod.AuthenticationBypass`. It compares `CreateSharedConnection` results against `SC_SUCCESS` and `SC_ERROR_ACCESS_DENIED`. It checks `GetAcaProgress()` against `ACA_PROGRESS_USER_NOT_ACTIVATED` and shows `ConnectionState.Connecting` as the dummy state before the SDK connect call. It also builds `DialControl` with `isDialConnectionDetails: true` and creates the help dispatcher with `isMainDispatcherThread: false`. None of these names match the current SDK and helper types, and the neighbouring view models are moving to the same new names. So this is a rename pass, not a behaviour change I am designing.

For most members the mapping is direct. `Success` and `AccessDenied` replace the shared-connection codes, so the ICS success log and the access-denied message keep their meaning. `LinkConnecting` replaces `Connecting` for the dummy state; the connect broker uses it in the same spot. `isStandalone: true` and `isForeground: false` replace the old named arguments. The help thread should still be a secondary dispatcher that `Invoke` blocks on.

Authentication is the part I am least comfortable with. The current enum apparently has no separate bypass value, so every caller ends up passing `AuthenticationMethod.Any`. That includes the default parameters of `Connect` and `Connect2Network`, `RequestCredentials`, `RequestSqmIdentity`, `ConnectWithoutLogin`, and both the Retry and Manual failover branches. As a result, `ConnectWithoutLogin` and Manual failover stop differing from a normal connect. The comment about choosing automatic detection or bypassing becomes stale. The connect broker's check, `authMethod != AuthenticationMethod.Any`, now skips the stored account for every caller. I want to flag this for a follow-up rather than treat it as intended.

The ACA check has a similar concern. `EmailRequired` replaces the old user-not-activated value in the `isSuspended` test. The progress event handler, however, maps the old new-domains case to the same `EmailRequired` member. If both old values really collapse into one, a pending email prompt and a suspended user become indistinguishable here. That mapping needs a look against the enum before I trust the suspended-user screen.

On imports, I am dropping the plugin-manager namespaces (app helper, plugin constants, utilities, data structures, plugin interfaces) and `sydeTix.Button.UIutils`. This file probably only needed them for types that are now gone or moved. Adding an alias that pins `RelayCommand` to `sydeTix.UIPluginApp.ViewModel.RelayCommand` matches what the sibling view models do, and it probably avoids an ambiguous reference. I would rather use the alias than fully qualify every command property. The other view models and the dial page get the same treatment separately, so this file only has to be consistent with them.

A test should pin down several things. The project builds. Every connect path passes `Any` through to `_connectivityMgr.Connect`. The dummy state set before connecting is `LinkConnecting`. A `Success` result logs success and `AccessDenied` shows the access-denied string. `EmailRequired` from `GetAcaProgress` routes to the suspended screen and anything else routes to the welcome screen. The dial control is created once and reused. Ideally there is also a case showing whether connect-without-login still differs from a plain connect, so the lost distinction is recorded rather than hidden.